Clicking on an arc whose sweep passes through 0° (its end angle is less than its start angle) often leaves that arc unchanged, or trims the wrong piece. The click should split such an arc correctly, the same way it already works for arcs that do not wrap.

When epA < spA, the current code compares the raw click Angle against spA, epA and mid. I can't see how mid is computed here, but a midpoint taken directly from spA and epA probably falls on the wrong side of 0° for a wrapping arc. That makes "Angle > spA && Angle <= mid" and "Angle < epA && Angle < mid" unsatisfiable or wrong across most of the sweep, so clicks are missed or land on the wrong half. The fix is to measure the click as an offset from spA, wrapping negative values by adding 360. The half-sweep then becomes (360 - spA + epA) / 2, and both tests happen in that unwrapped space. Normalizing the offset is simpler than juggling two cases on either side of zero.

The two AddArc calls keep the same pieces as now: intersection to end in the first half, start to intersection in the second. The boundaries are strict at 0 and at the full sweep, so clicks on the endpoints produce nothing, and a click exactly at wHalf goes to the first branch. Tests should cover clicks just after spA, just before epA, on both sides of 0°, and exactly at the midpoint.